The battle grid coordinate type doesn't yet live in this file. Instead, the file holds the CellId text-view helper and the CellId/Coordinate conversion extensions. I want this file to define the coordinate type itself: a serializable column/row position on the 20×10 grid that converts to and from CellId. Positions off the grid should map to CellId.Unattainable instead of producing a bogus id. I also want a way to count the grid steps between two positions. The existing field-view and conversion extensions must keep working unchanged for current callers.

This file currently holds two static helper classes. CellIdExtentions.GetFieldView prints a 20-column by 10-row text picture of route and filled cells, building each cell as row * 20 + column. CoordinateExtension wraps the Coordinate constructor and Coordinate.GetCellId. So the grid layout is already fixed by that arithmetic: x is id % 20 and y is id / 20. I want this file to define Coordinate with that layout stated once, as constants, rather than repeated as literal 20s. The two helper classes move verbatim into a file of their own, so ToCoordinate, ToCellId and GetFieldView keep their behaviour. I still need to check that Coordinate isn't defined anywhere else in the project, or the build will hit a duplicate type.

I keep x and y as public floats even though cells are integral, because callers shift x by half a cell to find the centre of a multi-cell ship. I mark the class Serializable so it can appear in serialized data. The instance GetCellId truncates with an int cast and defers to a static GetCellId(int, int). That static version returns CellId.Unattainable when x < 0, x >= 20, y < 0 or y >= 10, and otherwise returns y * 20 + x cast through byte. I still need to confirm that CellId has an Unattainable member and a byte-sized underlying type. Ids top out at 199, so the cast cannot overflow inside the bounds.

Truncation has a subtle edge. A value like x = -0.5 truncates to 0, so it lands on column 0 instead of reporting Unattainable. Half-cell centres within the grid truncate to the left cell, which is what the ship-centre use needs. For distance, ships move only along rows and columns, so I use the Manhattan distance |dx| + |dy| rather than a Euclidean or diagonal measure. The result is an int, so half-cell offsets in the sum get truncated. Any caller that feeds in fractional centres should be checked to confirm that is acceptable.

Tests should cover several things. Every CellId from 0 to 199 should round-trip through Coordinate and back unchanged. Each of the four out-of-range sides (x = -1, x = 20, y = -1, y = 10) should yield Unattainable. The corners 0 and 199 should map to (0,0) and (19,9). Fractional coordinates should truncate to the expected cell. Distance should be symmetric, zero for equal points, and equal to |dx| + |dy| for a few off-axis pairs. A regression check on GetFieldView output and the extension methods would confirm the move changed nothing.